The room-setup code in CameraControl has stray empty statements after many music assignments: in the rh_011 to rh_014 rooms, the MTT rooms and the core rooms, lines like roomMusic = 015; end with a doubled semicolon. This sits alongside similar clutter elsewhere in the project, such as duplicated assignments and repeated conditions. Nothing behaves wrongly, but the noise makes the per-room blocks harder to read and compare, and it may trigger analyzer warnings. I'd like these blocks cleaned up so every room entry follows the same tidy form, with camera behaviour and room music exactly as they are now.

In CameraControl, each room gets its own if block keyed on the Room string. The block sets the lock mode (isLocked, isXLocked or isYLocked), the relevant bars or coordinates, and finally roomMusic. In the rh_0xx, rhmtt_ and rc_ groups, every roomMusic assignment is followed by an extra semicolon: roomMusic = 015; ; and the same for 017, 018 and 020. In C# that second semicolon is just an empty statement. It compiles and does nothing, so the assigned value is unaffected. The only cost is readability, plus possible analyzer warnings about empty statements.

The fix is simply to drop the trailing empty statement from each of these assignments. I'm not touching the numeric literals. Values like 015 and 020 have leading zeros, and in C# those are still plain decimal integers, so 015 is fifteen, not an octal value. Changing them to 15 and 20 would be equally harmless, but the leading-zero style probably matches the other rooms' entries. Keeping it avoids a wider, noisier edit. For the same reason I'm leaving the block structure alone. I could fold these rooms into a lookup table, but that is a refactor with real risk of a typo in coordinates, and this task is purely cosmetic.

The edge case worth checking is that the extra semicolon never carried meaning, for example by closing an if without braces. Each occurrence sits inside a braced block immediately before the closing brace, so removing it cannot change control flow. I'll also leave the indentation alone, with tabs in some lines and spaces before roomMusic. Normalising it isn't part of this cleanup and would only inflate the change.

The same tidy-up pass touches sibling files with similar harmless redundancy. ItemData assigns ItemHeal[3] = 10 twice. ScriptedAttack sets the Defend_Box localScale twice and checks number == 39 || number == 40 twice in one condition. SaveLoad routes Random.Range(0, 10) through a temporary before storing it in data.funValue. Removing those repeats is behaviour-preserving too. The two text managers are different. There, presentText ?? "" is simplified to presentText. Assigning null to a UI Text's text property may not behave exactly like assigning an empty string. Whether presentText can be null at that point still needs a look, so that change should be reviewed separately rather than assumed to be trivial like the semicolons.

For testing, there is nothing new to pin down beyond the project still compiling. It is still worth a quick check that walking through a few of the affected rooms, such as rh_013, rhmtt_002a and rc_005, produces the same camera locking and the same music as before. A test asserting the roomMusic value per Room string would guard against accidental edits to the literals during this sort of cleanup.